If a player enters a username made only of punctuation, the username menu currently saves an empty name and overwrites the existing one. A name with no letter or digit should be refused, keeping the previous username, so the daily leaderboard never receives a blank name.

Today the username menu strips whitespace from the input and then removes everything that is not 0-9, a-z or A-Z. It saves whatever is left with ObscuredPrefs.SetString("username", ...), even when nothing is left. Input such as "!?!" therefore leaves an empty string, and that empty string replaces a good name like "BobSmith99". The fix in dailyDungeonController is to return early when trimmedUsername is empty, so nothing is saved and the menu stays where it is. I prefer this to substituting a default name, which would invent an identity the player never chose.

The test needs more than its existing setup. I open the menu again with "tap btnUsername" and type "!?!" into TextInput. After confirming, I assert the stored username is still "BobSmith99". The existing check that typing into a non-text object (SceneTransitionManager) throws ArgumentException stays in place and moves next to the new step.